Two damage bugs in EntityStats need fixing. A health hit whose source entity is not tracked is thrown away, so environmental or orphaned damage never lands. Defenses are also applied backwards: a positive FlatModifier, meant as armour, adds damage instead of removing it. Untracked hits should still land, reduced by the entity's defense for that damage type. A positive flat defense should take that much off each hit, and enough of it should cancel the hit completely.

Right now the health path looks up the source entity and item through the global trackers. When both are tracked it uses AdjustEntityItemBasedDamage. When only the entity is tracked it uses AdjustEntityBasedDamage. Otherwise adjustedAmount stays 0 and the hit does nothing, and the comment says so. Both adjust helpers compute the multiplied amount plus the negated FlatModifier. A -20 hit with multiplier 0.5 and flat 3 therefore becomes -13, not -7, even though the comment also claims a flat of 10 cancels the hit. That claim only holds if the flat value is added as-is.

The smallest fix is to turn the entity-only branch into a plain else. Any hit that lacks a tracked entity-and-item pair then goes through AdjustEntityBasedDamage, which works from modifier.Amount and modifier.DamageType. I still need to check that it never dereferences a null sourceEntity, because it can now receive one. That includes the case where an item is tracked but its entity is not. In both helpers I add FlatModifier directly. Because each returns finalAmount < 0f, a flat of 10 or more against that -10 gives zero or better and the hit is cancelled. The item path keeps using the weapon's DamageType.

The DamageAndDefense doc comment needs rewording so it describes the flat value as taking damage off. The existing test needs renaming and updating: the source-less hit should now emit -20 and leave the crate at 15 instead of 35. The immune, percent and halved-fire cases should stay as they are.